The command that edits a form control's settings can change things like the value, bounds, 3D shading and list box selection mode. It has no way to set whether a check box is checked. Users who format a check box control should be able to set its check state through this command, and undo that change like the others.

Today the command carries optional properties such as LargeChange, Display3DShading, MultiSelect and Value. ExecuteCore applies each one that has a value to the control shape's format or to its Control. The MultiSelect case applies only when the control is a ListBox. Undo restores the fields from a clone saved in SaveUndoState. Nothing covers a check box's state, so the checked, unchecked or mixed value can't be set. I'll add a nullable CheckState property, where null leaves the state as it is. It follows the MultiSelect pattern: it applies only when the control is a CheckBox, by assigning box.Value.

I could try to route this through the existing Value property. But that is a decimal, and a check state is its own enum, so a separate typed property is clearer. On undo I restore the old CheckBox's value only when CheckState was given and both the current and saved controls are check boxes. Leaving untouched state alone is cautious. Tests should check that each state is set, that a null CheckState leaves the box unchanged, that a non-check-box control ignores the property, and that undo brings back the earlier state.